The game config manager never loads the server's game config: its app name, download URL and login-type lookups always return null, and QR login always reports off. It should fetch the config at init and answer from it, enabling QR login only when the server lists it.

Today `Init` does nothing. `GetAppName`, `GetAppDownloadUrl` and `GetLoginType` all return null, and `EnableQrLogin` hard-codes false no matter what login types exist. The fix is to have `Init` start the fetch and have each getter read from the held `gameConfig`. The new presenter does the fetching: it parses the reply and assigns `GameConfigManager.Instance.GameConfig` only when `code` is 0 and `data` is present. I still need to check that this property writes the same `gameConfig` field the getters read. I want `EnableQrLogin` to be derived from `GetLoginType` rather than kept as a separate flag. That way it cannot disagree with the login-type list.

Edge cases. `Init` first installs a fresh `GameConfig`, so until the reply arrives, or if it fails, the getters return whatever an empty config holds. The network error path only logs a warning. Each getter keeps a null guard in case `gameConfig` is ever null. `EnableQrLogin` has to handle a null list. Tests should pin down four things: null results before any config is loaded, the values after a successful reply, QR enabled only when `LoginType.QRCODE_LOGIN` is in the list, and no change to the config on a non-zero code.